The Cascade project interop assembly does not build cleanly. Several coclass wrappers (the ...Class types) and the I... interfaces they claim to implement disagree about their members, because the type library was cut differently on each side. As a result some classes fail to implement their interfaces. Wrapper types that callers use are also missing. Every class should satisfy its interfaces, and every type that callers name should exist, so the assembly compiles and callers can use the full member sets.

Right now ICscLocatorDef, ICscLocatorDefs, ICscModelColumns and ICscMultiFieldScriptValidation in this file are plain interfaces. A member that exists only on the matching class, or only on the interface, therefore has nowhere to go without editing these long COM declarations directly. ICscDateValidation in another file and classes such as CscLocatorDefClass and CscMultiFieldScriptValidationClass have the same problem. I don't want to splice extra members into these declarations, where the DispIds and marshaling attributes are dense and easy to break. Instead I'll mark the types partial. That lets a separate file add each one-sided member to the other side with its own DispId, MarshalAs and TypeLibFunc attributes, and a second file declare the wrapper types callers use that don't exist yet. Making them partial doesn't change the ComImport, Guid or TypeLibType attributes, and it leaves existing members alone.

The risk is in member ordering. For an interface derived from ICscValidationMethod, as ICscMultiFieldScriptValidation is, the vtable layout depends on declaration order. Members added in another partial file probably land after the existing ones, so that order still needs a look against the type library. DispIds such as 997–999 for Clone, Copy and Equals must not clash with ones already used. A test should at least confirm the assembly compiles, with each ...Class implementing its interfaces. If possible it should also check that the DispIds on the added members match those on the class side.